Several everyday actions in the main form break. Clearing the series selection leaves stale volumes in the volume list and can throw instead of emptying it. A GIF cover is not scaled down when saved, because the resize fails on palette images. Clearing the order selection raises an error. Each of these should just work: no selection means an empty list or nothing to do, and GIF covers shrink like other pictures. The tests should hold these behaviours in place.

When no series is selected, ListBox1's handler calls ListBox2.Items.Clear() while ListBox2 is probably still bound through DataSource, which WinForms refuses. It then falls through to int.Parse(ListBox1.SelectedValue.ToString()), and SelectedValue is probably null at that point. The fix is to drop the binding, clear, and return early. ResizeImage builds the target Bitmap with srcImg.PixelFormat. For an indexed format such as a GIF's, Graphics.FromImage cannot draw on it. I pick 32-bit ARGB only when the source format has the Indexed flag, so other formats keep their current format. The order handler parses Bestellung.SelectedValue with no guard, so it needs an early return when SelectedIndex is -1. While here, I dispose img_scale after each conversion and load picked files into memory so the file isn't held open.

For the tests, the series scenario sets ListBox1.SelectedIndex to -1 and asserts ListBox2 is empty. It then reselects with ChooseSeries("Al%") so the later volume steps still run. The cover test saves a blank 400×600 bitmap as a GIF next to the PNG and loads it with Image.FromFile. It resets NoScalePic to 0 and expects a saved width of 160, the width the scaled path already produces. The order test ends by deselecting Bestellung, which passes only if the handler no longer throws.